The arena result screen still compares the battle result against an old enum member name (`BattleResult.win`). The battle result enum now uses different member names, so this check needs to follow the new naming. That way the screen builds again and still places the win and lose labels correctly.

The arena result screen sets `_rtWin` to x = -181 when `battleResult` equals `BattleResult.win`, and to 181 otherwise. `_rtLose` gets the mirror test, so the two labels swap sides. The `BattleResult` members are being renamed across the battle code. Other places are moving to `Succeed` and `None` (the guild battle result uses `Succeed` in place of `BATTLE_WIN`, and the result state uses `None` in place of `NoneBattle`). This file still names `win`, which probably no longer exists.

The simplest fix is to keep each comparison and its operator as they are and only switch `win` to `Succeed`. The behaviour stays the same. I keep the `!=` form for `_rtLose` rather than rewriting it like the guild version's `== ? 181 : -181`, because the two are equivalent. A quick check should confirm that a succeeded arena battle puts the win label at -181 and the lose label at 181, and that any other result, including `None`, reverses them. Other uses of the old names elsewhere in the project still need a look.